The alignment API in the CAD library is inconsistent. The element-collection methods that set horizontal or vertical alignment take their arguments as G3d.AllinOriz and G3d.AllinVert. The layer, layer-set, view, control and 2D transform code also uses these 3D enums. Yet each element's alignment is a G2d.Allineamento, and everything here is planar. Callers working in 2D should be able to pass the 2D alignment enums throughout the chain without reaching into the 3D namespace. The whole alignment path, from the public control methods down to the per-element setters, should consistently use the 2D types.

Today the four EleAllineamento overloads on CadInsElementi take either G3d.AllinOriz or G3d.AllinVert, with or without a Cad.EleStato filter. Each one reads the element's G2d.Allineamento, changes only the horizontal or only the vertical part, and writes it back, so the element keeps its other component. The state-filtered variants do this only for elements where StatoVerifica(s) is true. The mismatch is that a 3D enum drives a 2D structure. The same G3d types appear all the way up: CadLivello forwards to these methods, CadInsLivelli applies them to the active layer in LivAttAllineamento and loops layers in LivEleAllineamento, the public Cad wrapper and CtrMiniCad expose them, and CadVista.Allinea passes them into G2dTrasf.ImpRettangoliAll.

I will retype the parameters to G2d.AllinOriz and G2d.AllinVert and leave the method bodies alone. An alternative is to keep G3d at the public surface and convert at the boundary, but that keeps the inconsistency and adds a mapping to maintain. Overload resolution relies on the horizontal and vertical enums being distinct types. That stays true after the switch, provided G2d defines both. I should confirm that G2d.AllinOriz has Destra, Sinistra and Centro and that G2d.AllinVert has Sopra, because ImpRettangoliAll's Select Case names those members. That Select Case already sends any unmatched horizontal value to the centred branch through Case Else.

The change must cover every caller in one pass: CadLivello, CadInsLivelli, the Cad public methods, CtrMiniCad's CadAllineamento and CadSelEleAllineamento, CadVista.Allinea, and ImpRettangoliAll with its Case labels. External callers that pass G3d values will stop compiling and will need updating. Tests should check that setting the horizontal alignment keeps each element's vertical part, and the reverse. They should check that the state-filtered overloads touch only elements matching s. They should also check that ImpRettangoliAll gives the same offsets as before for right, left and centred alignment.